The dropdown menu's tool icon stays hidden after the menu is closed again. Also, after the menu is reset partway through an animation, it can stop responding to clicks. The tool icon should come back when the menu closes, and a reset menu should always accept clicks.

When the menu toggles and hideToolIcon is set, the click handler always calls toolIcon.SetActive(false). Because of this, closing the menu never brings the icon back. Only Reset restores it. I'm inferring that the toggle flips isActived before this point, so the icon's visibility should just be the inverse of isActived. Opening hides it and closing shows it. I still need to confirm the exact order of the flip relative to this call.

Reset calls StopAllCoroutines. If a click has set canClick to false and a coroutine (probably the one that animates the icons) was supposed to set it back, stopping that coroutine leaves the menu locked for good. So Reset should set canClick to true unconditionally. It can't sit inside the isActived branch, because a reset that lands mid-close would still lock the menu. A test should toggle the menu open and closed and check the tool icon each time. It should also call Reset during an animation and confirm the next click still works.